In 3D mode the deposition thickness view drops vertices. When smoothed data is shown, or when there is no positive maximum yet, nothing is drawn for those points, so the mesh breaks up or disappears. The height lift should scale against whichever data set is on screen, and points should stay flat rather than vanish. A nearby line-drawing loop also stops too early.

Today the 3D branch emits a vertex only when raw data is shown, or no smoothed maximum exists yet, and _maxRawThicknessdata is positive. With smoothed data visible and _maxSmoothedThicknessData positive, the common case, no GL.Vertex3 call happens at all, so the primitive loses points. The lift is also always divided by the raw maximum, which is wrong for smoothed values. I'll pick the maximum that matches _showSmoothedData and lift by temperature / max3D * 0.2 when it is positive. Otherwise I emit the vertex at its plain position so every point produces exactly one vertex. One behaviour shifts: smoothed mode with a non-positive smoothed maximum now draws flat instead of borrowing the raw maximum. I should check that temperature holds smoothed values when smoothed data is on.

Separately, the line-drawing block ends its iteration with break, which exits the enclosing loop after the first hit and probably skips the remaining entries. Using continue keeps the loop going. A test should check that each point yields one vertex in every show-smoothed and maximum combination, that the lift reaches 0.2 at the maximum, and that the lines loop draws all entries.